The admin "who has access" view currently lists a user as having access via a group whenever they belong to any group, even if that group grants nothing on the node being inspected. Only groups that actually grant the node or one of its ancestors should be listed, so that admins see accurate access reasons.

Right now, for each user, the group reasons are built from every group whose UserIds contains the user. The group's NodeIds are never checked against scope. So a member of an unrelated group shows "via group X" on any node, and can appear in the list even with no real access. Direct grants are already filtered against scope, the node and its ancestors, so group reasons are the odd one out.

The fix is to keep the membership check and also require that g.NodeIds.Any(scope.Contains). This uses the same scope set that direct grants use, so ancestor inheritance works the same way for both. I also need to update the comment above this code. Tests should cover several cases. A member of a group holding an unrelated node gets no group reason. A group holding an ancestor does count. A group holding a descendant of the node probably should not count. A user who is in a matching group and also has a direct grant keeps both reasons.